The API request and response types have meaningless names (FcMAUWB, bQZfdef, OWNQaRA). That makes the genres service and the other request call sites hard to read and review. They should use descriptive names for the request, the typed response and the failure logging, with behaviour left exactly as it is.

GetGenres builds an FcMAUWB for "/genres/" plus the instrument's ApiString, as a Get with no body and false as the last flag. It runs it through a QAJYaPe client and passes a bQZfdef<GenresResponse> to HandleResponse. On failure, HandleResponse calls OWNQaRA("Could not get genres") and then invokes onComplete(null) once. None of these names says what the thing is, so I am giving the request class a clear name, ApiRequest, the typed response ApiResponse<T>, and the logging method LogIfNoOcurred. The same rename has to reach every caller in one pass, or the build breaks: SyllabusManager, CollectionsApi, the payment plans code, and probably others.

This is purely a rename. Constructor arguments, the route, the message text and the null callback on failure stay the same. QAJYaPe is not part of this rename. A test should pin down that a failed genres response still calls onComplete exactly once, with null.